When X509PRIVARACustomStore is created for a built-in store such as StoreName.CertificateAuthority, it opens a store named after the enum member ("CertificateAuthority") rather than the real system store ("CA"). Certificates added through it never reach the system store that X509Store itself opens. Built-in stores should resolve to their actual system names.

Right now the StoreName constructor takes the name from Enum.GetName. The string-based constructor, when the string is exactly a defined StoreName member, keeps that string as it is. For most members the enum name is also the system store name. CertificateAuthority is the exception, because its system name is "CA". So this class opens or creates a separate store called "CertificateAuthority", and anything that reads the usual CA store never sees certificates added here. I could hard-code a mapping for that one member, but X509Store already knows the names. Constructing an X509Store for the enum value and reading its Name gives the canonical name for every member. It also keeps working if other members differ.

Both constructors need the fix. In the string constructor I parse the string to StoreName and take the X509Store name. Strings that are not members still go through the existing branch, and Enum.IsDefined is case-sensitive as before. A test should add a certificate through the custom store for CertificateAuthority, and then find it by thumbprint in a plain X509Store for the same name and location. It should clean up afterwards.